Archiving the email notification log can lose entries in two ways. The archive file name is built from the date and time parts with no padding, so two different moments, such as 1/12 and 11/2 at the same clock time, can produce the same name, and the newer archive silently overwrites the older one. Separately, an entry logged after the log is read but before the table is emptied is deleted without ever reaching a file. Every entry should end up either in an archive file or still in the table, and distinct archive times should produce distinct file names.

Right now the archive routine appends dtNow.Month, Day, Year, Hour, Minute and Second straight onto "NotificationLog_", with no padding and no separators. The name is therefore ambiguous, and StreamWriter overwrites whatever file already has that name. The routine then reads the table with SELECT * through the bare connection, writes the XML, and runs "Delete from EmailNotificationLog" as a separate statement. Nothing ties the read to the delete, so a row inserted in between is removed without being written anywhere.

For the name, I want fixed-width fields. Formatting dtNow with "MMddyyyyHHmmss" under the invariant culture gives two digits per part and four for the year, and it stays independent of the server's locale. That probably needs a System.Globalization using directive, which I still have to check. The monitor log archive builds its name the same way, so I'll apply the same format there to keep the two consistent.

For the lost rows, I could delete only the rows I read, by key. But the delete is table-wide, and I'm not sure the table has a usable key. So I'll open the connection myself, begin a Serializable transaction, and run the SELECT, the DELETE and the GlobalSettings UPDATE of NotificationLastArchive all through that transaction, committing after the update. Under serializable isolation, a concurrent insert waits until the commit, so it lands after the delete and survives for the next archive. The cost is that writers block while the file is written. While I'm here, I'll wrap the StreamWriter in a using block and close the registry key once the logs directory exists. If something throws before Commit, I still need to confirm that the surrounding code disposes the connection so the open transaction rolls back. The monitor log archive has the same read-then-delete gap and gets the same transaction. Its writer also needs closing in its finally block.

The tests should pin down two things. First, after an archive the single file is named "NotificationLog_" followed by LastArchiveDate in that format. Second, after seeding a few thousand rows and running a thread that keeps inserting during Archive, the number of Log elements in the file plus the rows left in the table equals the seeded count plus the number of rows the thread inserted.